The funny-object script uses names that say nothing about what they hold. Three floats are called savedFloat, savedFloat2 and savedFloat3, but they drive the bird's patrol: a target X position, a move duration and a rotation duration. The callback that re-enables the flower's collider after its shrink-and-grow animation is called YES. Anyone changing bird or flower behaviour has to trace every use just to learn what a value means. Please give these descriptive names so the code reads on its own, with no change in behaviour. Similar cleanups are going into other scripts.

Today MainFunnyObj keeps three private floats. For the BIRD_ONBOOK type, OnEnable sets savedFloat to originPos.x + 1.3f, savedFloat2 to Random.Range(1f, 3f) and savedFloat3 to Random.Range(0.05f, 0.5f), then calls BirdWorking. BirdWorking passes savedFloat as the DOLocalMoveX target and savedFloat2 as its duration. It passes savedFloat3 as the duration of a yoyo DOLocalRotateQuaternion toward Euler(-90, -90, 0). RandomBirdSpeed, the OnComplete of the move tween, rolls Random.Range(0, 4), and when the result is 0 it re-randomizes only savedFloat2 and savedFloat3, into tighter ranges. So the roles are clear once traced: target X, move duration, rotate duration. I'll rename them birdTargetX, birdMoveDuration and birdRotateDuration so each use says what it is.

For the flower, OnTriggerEnter with the MainElephant layer disables the BoxCollider and runs a two-loop yoyo DOScale to zero. Its OnComplete is YES, which re-enables the collider. The name hides that job, so it becomes OnFlowerScaleComplete, matching the intent-based callback names used elsewhere, such as OnCollPlayerComplete and LoadingCallBack.

I'm renaming rather than, for example, folding the three bird floats into a struct or passing them into BirdWorking as parameters. RandomBirdSpeed changes the durations through the fields, so they need to stay fields. Restructuring would also risk changing behaviour in a change that is only meant to improve readability. All assignments, ranges and tween calls stay exactly as they are. One quirk remains: the move tween loops forever, so its OnComplete may never fire. I'm leaving that alone; it is out of scope for a rename.

Edge cases are mostly about whether anything binds to these names by string. The fields are private and not serialized, so renaming them won't lose inspector data. YES is private and is passed as a method group to OnComplete, so the compiler checks it. I still need to search the project for any SendMessage, Invoke or animation event that uses "YES" as a string before I'm confident. The same search applies to the sibling renames in the other scripts, such as OnnComplete and ddefaultGo. That matters most for public OnnComplete in Item.

There is no behaviour to test beyond confirming it hasn't changed. The project should compile. In play mode, a BIRD_ONBOOK object should still sweep 1.3 units in X and flap. A Flower touched by the elephant should still shrink, regrow, and get its collider back afterward.